When the Zoo server is down, connecting to it no longer gives the "Zoo server '…' is not running." message. Users get a raw socket error with the host name tacked on, which doesn't tell them what is wrong. Also, a licence key entered in the licence form is stored without the product's build type, so the licence status reports the wrong build type for that product. Both should be right.

In ClientChannel, the SocketException handler checks e.ErrorCode against (int)SocketError values. ErrorCode is probably the native error number, which does not always equal the SocketError enum value. So a refused connection skips all three branches and falls through to e.Message plus the host in brackets. I will compare e.SocketErrorCode, the enum the runtime already normalises, with SocketError.HostNotFound, TimedOut and ConnectionRefused. That is better than adding per-platform numeric codes. The existing test that disposes the server and then calls Create("localhost") only checks that "localhost" appears in the message, and the fallback text meets that too. I will tighten it to the exact message "Zoo server 'localhost' is not running."

In ClientManager, the code that fills uiModel.License.Header from zooClientParameters sets ProductId, ProductTitle, PluginId and LicenseId, but never BuildType. I will set it from the buildType already in scope, cast to LicenseBuildType, next to those fields. The new test builds a model with build type 100, a product key of "KEY-1" and the Standalone result. It calls the private ChangeAndSaveLicense through reflection, with a validation delegate that records the key and returns ErrorHideMessage. It checks three things: the call returns false, "KEY-1" reached validation, and GetOneLicenseStatus for that product reports LicenseBuildType.Release. Other places that build a license header may need the same fix and still need a look.